The host's screen driver does not behave like a real phone in a few ways, and the job tests built on it become misleading. Tapping a text entry submits it as if Enter were pressed. Typing into a control that is not an entry crashes instead of failing. Taps still reach the page behind an open alert or action sheet, and Back ignores the alert. Buttons that show only an image get an unhelpful label. The driver should match the device: a tap only focuses an entry, Enter is a separate action, alerts block touches until answered, and Back dismisses them.

Right now Describe gives every InputView a tap action that calls SendCompleted when the view is an Entry. A test that taps an entry to reach it submits the field without meaning to, and that is not what a finger does. Type casts the found target to InputView with no check, so pointing it at a button or a label throws inside the UI dispatch where it should just return false like a failed Tap. Image-only buttons are labelled with ImageSource?.ToString() or Source?.ToString(). That string probably isn't a stable thing a test can name, while the file name of a FileImageSource is.

I want the entry to have no tap action at all, so Tap on it does nothing, and I want submitting to be its own call. I'll add a public method that checks the target is an Entry and then calls SendCompleted through Act. Type gets the same kind of guard for InputView. Both look up Find(what) twice, once to test the type and once inside Act. That's a little wasteful, but it keeps Act generic. The guard also means a wrong target returns false and nothing throws. Image-only buttons get (ImageSource as FileImageSource)?.File as their text. Other kinds of image source then get no text, which I accept.

For alerts, HostPlatform keeps a list of pending alerts under a lock. Act is the single path that Tap, Type, Pick and the new submit call all go through, so I put the check there. If any alert is pending, Act returns false before it even looks for the item. Back changes too. It reads the first pending alert under the lock, and if there is one it answers it with the last of its buttons. I'm assuming the last button is the cancel one, and that still needs checking against how PendingAlert builds Buttons for alerts compared with action sheets. I call LastOrDefault, so an alert with no buttons gets a null answer instead of throwing. The answer is queued with Dispatcher.Dispatch, not run through the blocking Ui call. The awaiting code resumes on the UI thread, and Back shouldn't sit waiting on that. When no alert is pending, Back still presses back on the activity as it does today.

Other code needs a look. Any test that tapped an entry to submit it has to move to the new call. Tests that step through dialogs need to answer them before acting on the page. The HostPlatform side also changes: connectivity becomes a shared instance and the Harmony patching for permissions moves out of Install. None of that touches this file, though.

Tests should cover several things. Tapping an entry leaves its text unchanged and does not fire Completed, while the new call does fire it. Type on a non-input control returns false and doesn't throw. While an alert is open, Tap returns false and the page stays where it is. Back then closes the alert with its cancel choice, and the next Back goes to the activity. An image button should be reachable by its file name.